TestDataStore's GetRequestCount and GetSuccessCount read the per-test count dictionaries without any synchronization. Meanwhile StoreResult updates those dictionaries on the worker thread. Callers can get torn or inconsistent reads, or the dictionary can fail mid-resize. These getters should be thread-consistent with the writer.

Right now GetRequestCount and GetSuccessCount call TryGetValue on requestCounts and successCounts directly. The doc comment on GetRequestCount openly says it reads without taking syncRoot, while StoreResult writes on the worker thread. A plain Dictionary is not safe for a concurrent read and write. A reader hitting it during an insert or resize can see garbage, loop, or throw. The writer already uses syncRoot, so the reader is the gap.

I'll wrap each getter's lookup in lock (syncRoot) and keep the same return-0-when-missing behaviour. I'll also change the summary to say reads happen under syncRoot. I could switch to ConcurrentDictionary instead, but that would touch StoreResult and every other user of these maps. Using the existing lock keeps one consistent rule. The lock is brief and does no callbacks, so deadlock is unlikely. Still, I should check that no caller already holds syncRoot in a way that matters. A test should hammer StoreResult on one thread while polling both getters on another. It should assert there are no exceptions and the final counts are correct.